The number of human styles per stage ramps up wrongly. Because the counter starts at 3 and is also used as the threshold position, the thresholds at 5, 10 and 25 are skipped. Stages 1 to 34 all get 3 styles and the count tops out at 7. Each threshold should add one style on top of a base of 3, so variety grows from early stages and reaches 10 at stage 80.

The loop in the code that fills count_human_style uses hum_style both as the position in index and as the stored count. It starts hum_style at 3, so the first threshold compared is index[3], which is 35, and the first three thresholds are never reached. The result is 3 for stages 1–34, then 4, 5 and 6 at 35, 50 and 65, and finally 7 from 80 on. The fix is to keep the base of 3 apart from the position: start hum_style at 0 so it walks index from the first entry and counts the thresholds passed, and store hum_style + 3. I prefer that to a second variable, because the position and the number of passed thresholds are always the same value.

The equality check works only because i rises by one and the thresholds are strictly increasing, so none can be skipped. The Length guard stops the read past the last threshold. If maxStage is below 80, the later thresholds simply never fire. A test should pin the boundaries: 3 at stage 4, 4 at 5, 5 at 10, 6 at 25, 7 at 35, 8 at 50, 9 at 65 and 10 at 80 and beyond. Callers that assumed a maximum of 7 probably need a look, for example for style pools or arrays sized to that count.